The reports control in PuntoDeVenta does not build cleanly. Its partial class files disagree about how the on-screen controls are named and declared, one part treats the model's cache as a namespace when it is a type, and the branch-visibility check is called under a name this file does not define. The report screens should compile and work again: date pickers, filter combos, the detail checkbox and the advanced-report gating all resolve consistently across every part of the class, so the reports can be built, printed and exported.

Right now this part of ControlReportes declares about two dozen internal control fields by hand, among them ReportSelector, FromDatePicker, EndDatePicker, FilterComboBox, IncludeDetailsCheckBox, ReportBrowser and ReportFrame. Those names probably already come from the named elements in the markup, so the hand-written copies would clash with them as duplicate members. Other parts of the same partial class still use older names such as dpFechaDesde, dpFechaHasta, cbHoraDetalleVenta and cboProveedoresOent. I am settling on the English names and dropping the manual declarations. The other files that still read the old names need to be moved over to FromDatePicker, EndDatePicker, IncludeDetailsCheckBox and FilterComboBox.

The line `using ElleVex.Modelo.Cache;` fails if Cache is a class, which I expect it is, so I am changing it to `using static`. That brings its members into scope the same way the other ControlReportes files are being changed to do. The untyped LastSections ArrayList becomes List<Section>. Code that reads from it may still cast each entry and should be checked, since the cast is no longer needed and could now be wrong. CanShowBranchControls gets the new name ShowAdvancedReports, because callers elsewhere probably use that name. Its body stays exactly the same: MostrarControlesSucursales must be true, and when extended security is on, UsaSeguridadExtendidaSucursalesOK must also be true.

For tests: the project must compile with no duplicate-member errors. ShowAdvancedReports should return the same results as before for every combination of the three flags. Reading the selected dates and the detail checkbox through the dispatcher should return what the renamed controls hold.